The routine that collects the machine's network adapter MAC addresses only works on Windows, where it queries WMI. On Linux it yields no usable list. It should return the same kind of address list there, in the same format, so callers behave consistently on both platforms.

Right now the method builds a `ManagementClass` for `Win32_NetworkAdapterConfiguration` and walks the results. That is WMI, which does not exist on Unix, so on Linux this path probably throws or comes back empty. I'll check `System.Environment.OSVersion.Platform` for `PlatformID.Unix` and return early, leaving the Windows code untouched. Linux exposes each interface as a directory under /sys/class/net with an `address` file, so I can read those directly and skip any extra dependency.

The values must look like the WMI form: 12 uppercase hex characters with no colons. I trim each value, strip the `:` separators and uppercase it. I keep only 12-character results and skip all-zero addresses, like loopback's, and also 005345000000. I sort the directory list so the order stays stable from run to run. If /sys/class/net is missing, the method returns an empty array instead of failing. I also need to confirm that `System.IO` is imported. A test should pin down the format, the filtering, the ordering and the missing-directory case.